In the block-instance branch of the transform-to-target-planes loop, a base plane and a per-target plane are computed and then never used. The actual placement comes only from the composed transform. This dead work should go, leaving placement behaviour unchanged.

For a block instance, the code builds basePlaneInWCS by taking Plane.WorldXY and transforming it by instanceObject.InstanceXform and then by inverse. Inside the loop over targetPlanes, it copies that plane and transforms the copy by targetPlane. Neither plane is read afterwards. The instance actually added to the document is built from targetPlane * inverse * instanceObject.InstanceXform, passed straight to AddInstanceObject along with the instance definition index and the duplicated attributes. The plane arithmetic is leftover scaffolding. It costs a transform per target and suggests to readers that the plane drives placement.

I could route the placement through the plane via a plane-to-plane transform instead. That would add a second, possibly divergent path for the same result, because the composed matrix already carries the base-to-target mapping, including any scaling or shear that a Plane would not capture. So I remove the unused planes and keep the matrix composition as it is. Nothing else depends on these locals. A test should confirm that instances still land at the same xforms for several target planes.